In the trader client, the handler that toggles failed-command notifications stores the ModifyFailed alert presentation in a local variable called `newposurePresentation`. That name is unclear and hides what the variable holds. Rename it so the handler reads clearly, without changing how the toggle behaves.

Today `actNotifyCmdFailed_Click` looks up the presentation for `EventType.ModifyFailed` in `GlobalConfig.AlertPresentations` and keeps it in a local named `newposurePresentation`. It flips that presentation's `Level` between `PresentationLevel.PopupMessage` and `PresentationLevel.NoPresentation`. It then copies the new level onto the `CancelFailed` entry, so both failure alerts stay in step. The local's name has nothing to do with modify failures, which makes the handler harder to read than it needs to be.

I'm renaming the local to `modifyFailedPresentation` to match the dictionary key it comes from. The toggle logic, the copy to `CancelFailed`, and the `Level` values all stay exactly as they are. That makes this purely a readability change. The variable is local to the handler, so nothing else needs to change. No test is needed beyond confirming that the toggle still flips both entries together.